The march window for world cities has several problems. When a targeted city's data refreshes, the displayed cost always becomes the city-wall cost, even if the wall is already destroyed. The refreshed cost is also not the amount checked when the march is sent. Players without a guild are treated as owners of unowned cities: they get garrison instead of attack, and see the double-reward marker and owner reward counts. Returning from a team picker loses the chosen destination. All of these should reflect the real city state.

In the city-change handler, the code sets `_cost` to `AttackCityCostNum` and then unconditionally overwrites it with `CityWallCost`, so the attack price never depends on the wall. The result is only written into `wnd.txtExpend`. The send path probably checks `_m_ExpendItemNum`, so the number shown can drift from the number validated. I plan to use `CityWallCost` only while `wallRemainDurable > 0` and fall back to `AttackCityCostNum` otherwise. I will compute the own-guild/defense choice once, store it in `_m_ExpendItemNum`, and display that same value, so display and check cannot diverge. Whether `_m_ExpendItemNum` is set the same way on initial open still needs a look.

The ownership bug comes from comparing `ownGuildId == GuildId` directly. An unowned city or grid has id 0, and a guildless player's `GuildId` is probably also 0, so they match. In the send branch this routes the player to `CheckWorldCityGarrison` instead of an attack. I am adding a `!= 0` guard rather than special-casing the player side, because it is an unowned target that should never count as "mine." The same comparison appears in the reward-slot `isMyGuild` and the `goDoubleReward` toggle in the city info views, so those change the same way. The cost handler already has the guard.

`HideWndCallBack` reinitialises with `Vector2.zero`, which discards the destination after team selection. Passing `_m_WorldEndPos` keeps it.

Tests should cover these cases:
- The cost on a walled city versus a wall-destroyed city.
- A defended own city.
- The sent cost equalling the displayed one.
- A guildless player targeting an unowned grid getting an attack request and no double-reward marker.
- The destination surviving a team change.